The arrow that is supposed to point at its target never turns: it stays facing its original direction however the target moves. It should face the target on every frame and keep following it as the target moves, so players can rely on it for direction.

The arrow script declares its per-frame method as lowercase `update`. Unity only calls `Update` with that exact casing, so the engine never runs the body that calls `iTween.LookTo` and `transform.LookAt(target)`. The arrow therefore never turns toward anything. The fix is just to rename the method to `Update`. The body stays the same: LookTo eases the turn over 2 seconds, and LookAt then sets the facing at once, so within a single frame the forward vector already points at the target.

In the script tests I want a case that sends "Start" and "Update" by message name, because that is exactly the lookup the casing bug breaks. With the arrow at the origin and the target at (3, 0, 4), forward should be about (0.6, 0, 0.8). After moving the target to (-5, 0, 0) and sending another Update, forward should be (-1, 0, 0). That second check shows the arrow keeps following its target and does not just aim once.